When a feature is selected for a robot and it conflicts with, or depends on, other features, the returned selection result should list those conflicting features and the AND and OR dependency features. Today that information is not reliably filled in, so callers cannot show users why a selection conflicts or what else it needs.

The selection routine in RoboticsOption sets the result's Status and then calls AddRange on the result's public ConflictFeatures, DependentFeatures and OrDependentFeatures. OptionSelectionResult keeps its data in the internal lists _andFeatures, _orFeatures and _conflictFeatures, and nothing initializes them. So those AddRange calls probably fail on a null list, or fill something the result never keeps. I still need to check what the public getters return. I will give OptionSelectionResult a constructor that creates all three lists. The selection code will then add straight into the internal fields, since it is in the same assembly. I prefer this to adding setters or lazy creation in the getters, because callers should read these collections and not build them.

Callers still read the results through the public getters. Because the constructor creates all three lists, a result with no conflicts and no dependency has empty lists, not null ones. The conflict branch still returns before the dependency branch. In the dependency branch the feature is still added to selectionDB for that robot. A test should select a feature that has conflicts and expect ConflictsExists plus exactly those conflicting ids. It should then select a feature with dependencies and expect DependencySatisfied, with the AND and OR lists matching the Dependency entry.